Billbee's shipment and tracking updates are refused for orders that are still pending. Only cancelled orders should be refused, and the messages should say so. Order lines sent to Billbee also need fixing: the extra "Shipping" line should go, and checkout attribute charges should appear so the Billbee order matches the shop total. The leftover "Automatic" warehouse text, whose comment describes a payment type choice, should be cleaned up.

The resource texts state the current behaviour. "Reason.OrderStatusClosed" and "ApplyResult.ClosedOrder" say the order "is cancelled or pending", so the state-apply path probably treats pending like cancelled. The fix belongs in that status check, which I still need to look at. The texts only have to match it: they will say "cancelled" alone, and pending orders will get their shipments marked shipped or delivered. Among the extra order line names, "shipping" sits with subtotal discount, payment fee and order discount. That suggests the order builder emits shipping as a line item. I expect it is better carried in the order's own shipping cost field, because a line plus that field would count shipping twice. I will drop the "shipping" line and add a "checkoutAttributes" line, since attribute prices are otherwise missing from the total.

"StockWarehouseAllMappedWarehouses" under FactoryPrefix is read as "Automatic", but its comment calls it a payment type choice. That makes it look stale. Before removing it I need to confirm the factory no longer reads the key, and clear the stored resource on upgrade. Tests should check that a pending order accepts a shipment update and a cancelled one still returns the closed result. They should also check that built orders have no shipping line, that a checkout attribute price shows up as its own line, and that the line totals match the order total.